The new-player start flow only goes as far as typing a name and calling a single decide, then checks that the opening story starts. The real PlayerCreate scene also asks for a hair style, a hair colour and a job, and shows a confirmation window before anything is sent to the server. After the opening story is skipped, the tutorial story should play with the new player's name as the speaker. The flow should work end to end along that real path, with no exceptions, and the server calls that create and log in the player should actually happen. A name that is too short should never reach user registration.

Today the test for issue 8 goes straight from the PlayerCreate screen to typing 晴明 into _inputField and calling PlayerCreateSceneController.OnClickDecide. It then looks at one more screen and checks for PlayTutorialStory and the opening serif. That leaves most of the real scene untouched. The hair toggles, the job toggles, the steps between them (CharSelectToJobSelect, CharSelectToNameInput), OpenPlayerCreateConfirmWindow and PlayerCreateConfirmWindow.OnClickDecideButton are never driven. Nothing after the opening story is checked, and the test asserts nothing about what the server saw.

I want the test to follow the path a user actually takes. That means tapping _hairStyleTogglesGroup and _hairColorTogglesGroup, moving on to the job step and tapping _jobTogglesGroup, then moving to the name step and typing the name. Then it opens the confirmation and takes a screen there. That screen should show PlayerCreateConfirmWindow with _playerNameText "晴明" and _jobNameText "武士". Deciding in the window should lead to the opening story, the same as now. After that the test taps _skipButtonGO and answers YesButton. Skipping downloads the bundles, and TutorialManager.LoadSceneByStep at step 0 then plays the tutorial story. On that screen I expect SpeakerNameText "晴明" and the serif "今日からこの学園で学ぶんだ。". Using the player's name as the speaker is the strongest sign that the created player made it through to the tutorial. I rename the test to match.

Reaching that tutorial screen probably depends on other parts of the client behaving. The Faye client is one of them. Right now it only handshakes on the first Subscribe or Publish. The tutorial path likely expects a connection already in flight, so the client should handshake as soon as it is constructed, and Subscribe and Publish should wait for that handshake. Its doc comment should say so. I also need to check that each of the new controller methods and tapped names resolves in the player harness. I'm not sure all of them do yet.

The assertions need to be stricter than a clean screen. An exception can be logged while the UI still looks right, so I assert that "[Exception]" does not appear as well as "[Error]". The server side needs its own checks. The test server's output should contain POST /api/users/register 200, POST /api/players.json 200, GET /api/players/check_player_created.json 200 and POST /api/users/login 200. Those lines pin down the register, create, poll and login sequence that the header comment describes.

The short-name test needs the reverse guarantee. When "名前が短すぎます" is shown, /api/users/register must never have been called, because refusing the name has to happen on the client. I update the header comment to describe the hair, job and name choices, the refusal of names under two characters, and the order of opening story then tutorial story. The maintenance case (status 102 sends the user back to the title) stays as it is.